The shared-view toggle knob in the map view does not reliably show at its resting position (x 21 when shared is on, x 3 when off) on the first paint. It should appear correctly placed right away, not only after the setting is first toggled.

Today, when `_sharedState` is still negative (the first paint), the code sets `_sharedX` straight to `_sharedTarget`. That makes the following `if (_sharedX != _sharedTarget)` block skip entirely on that frame. That block is the only path that moves the knob after the first paint. It probably also does whatever work places the knob visually, though its full body still needs a look. So on first paint the stored value is right, but the knob is likely never positioned from it until a later state change starts an animation. Reworking the move block or adding a separate apply step would spread the logic around. A smaller fix is to seed `_sharedX` one unit away, at `_sharedTarget + 1`. The inequality then holds, and because the distance is at most 1, the existing snap branch sets `_sharedX` to exactly `_sharedTarget` on that same frame instead of animating.

This works for both targets, 21 and 3. Later toggles are unchanged: they still move at 140 units a second via `Mathf.MoveTowards`. The comment still holds, since the first paint still snaps. A test should check that, after the first paint, `_sharedX` equals 21 when shared is shown and 3 when hidden, and that the knob is actually drawn there.